The damage calculator's stat numbers are sometimes one point higher than the game's. The opponent's HP total can come out one too high because the level-scaled part is rounded rather than truncated. Attack, Defense, Sp. Atk and Sp. Def can also be one too high, because the fractional part of the level-scaled value is kept when the nature multiplier is applied. For example, a level 50 Snorlax shows 236 HP instead of 235. Stats should match the in-game figures exactly, so that damage ranges and HP totals can be relied on.

Today the opponent's HP total is computed as CInt of (base HP × 2 + IV + floor(EV / 4)) × level / 100 + 10 + level. The level-scaled term is fractional, and CInt rounds to the nearest integer instead of truncating. Any time that fraction is large enough to round up, the HP total is one too high. That is where the Snorlax figure goes wrong. The game truncates the scaled term first and only then adds 10 plus the level.

The other four stats share one shape. The code computes (base × 2 + IV + floor(EV / 4)) × level / 100 + 5, multiplies by the nature modifier (DefMod for the defender, Mod1 for the attacker), and floors only the final product. With a neutral multiplier of 1 this is harmless, since floor(a + 5) equals floor(a) + 5. With a nature multiplier such as the 0.9 these branches assign, or a boosting one, the leftover fraction gets scaled too and can push the floored result up by one. The game floors the level-scaled term before adding 5 and applying the nature. I want the same order here: an inner Math.Floor around the level-scaled part, then + 5, then the multiplier, then the existing outer floor and CInt. For HP it becomes Math.Floor of the scaled part, plus 10 plus the level.

I am keeping this local to the four stat expressions and the HP line rather than pulling out a shared stat helper. The expressions differ in which text boxes, level box and modifier they read. The bug is purely the order of flooring, so a helper would be a larger restructuring than the fix needs. The rest stays as it is: the Marvel Scale and Huge Power adjustments, the Light Ball check and the damage formula all work on the stat values produced here. They just receive the corrected numbers.

One detail on HP: the expression mixes Math.Floor's Double with the text-box strings, as the old line already did. So I should check that the result still comes out numeric and is assigned to HPtotal the same way, not concatenated. The other lines keep their outer CInt(Math.Floor(CDbl(...))), so their types do not change. The edge case worth thinking about is a level-scaled fraction just under one. The old code could carry it over a boundary after the multiplier, and the new code drops it first.

Several expected values in the damage tests depend on these stats and need updating. Snorlax's HP goes from 236 to 235, and Charizard's Sp. Atk from 142 to 141. That shifts its Flamethrower results, for example 151 to 150 against Pikachu and 227 to 226 with Blaze, and the Psychic Hidden Power hit from 75 to 74. The comments that spell out the arithmetic should be updated to the new stats as well. Some assertions, such as the 65 against Psyduck and 36 against Snorlax, should still hold despite the stat change. That is worth confirming rather than assuming.

A good test should pin down a case where the HP fraction would have rounded up, like Snorlax at level 50. It should also cover an attacker whose nature multiplier is not neutral, like Charizard's Sp. Atk, and assert both the stat-derived HP and the resulting maximum damage. A neutral-nature case should stay unchanged, which shows the fix only affects the truncation order.